Several data-access methods in the Oracle database class cast the result of ExecuteReader() to OracleDataReader, even though the command object in those methods is already an Oracle-specific command. The casts add noise, can trigger redundant-cast warnings, and suggest that the reader could be something other than an Oracle reader. I want these reader acquisitions to read cleanly without the unnecessary casts. Behaviour must stay exactly the same: the same procedures run, the same parameters are bound, and rows are read the same way.

Each affected method builds a command (cmd1 or myCommand), binds parameters through AddInputParameter2 or AddOutputParameter2, opens the connection with OpenConnection, and then wraps the reader in a using block that casts ExecuteReader()'s result to OracleDataReader. Some methods walk the rows with while (odr.Read()); others check a single row with if (odr.Read()). The cast is only redundant if the commands are typed as OracleCommand. OracleCommand's ExecuteReader already returns OracleDataReader, which hides the base DbDataReader version, so the compiler picks the Oracle-typed overload directly. I still need to check the declarations of cmd1 and myCommand in each method. If any of them is declared as DbCommand or IDbCommand, removing the cast would break the build, and that method would have to keep its cast or have its declaration changed.

I prefer dropping the cast over switching the locals to var. The explicit OracleDataReader type in the using statement documents what odr is, and it keeps the existing calls to Oracle-specific reader members compiling without making anyone hunt for the type. Changing the commands to the generic ADO.NET abstractions would go the other way and lose the Oracle-specific reader API these methods seem to rely on, so I leave the command types alone.

The runtime behaviour is identical. The same object is returned, disposal through using is unchanged, and the io_cursor output parameter still feeds the reader exactly as the nearby comment describes. No other code should need to change, although I may scan the rest of the class for the same pattern that I have not covered. A test can't observe a removed cast. What matters is that the project compiles without new errors and that the existing tests for these lookup and list methods still return the same rows for a given p_id or cursor result.